In GetDodwnData, the local variables that build the per-product JSON entries have cryptic names (pptz, bs). They are hard to follow when maintaining the download payload. They should have descriptive names, and the JSON output must stay exactly the same.

GetDodwnData builds a JObject with a "products" array. For each ProductInfo it creates an object holding "No" and "RotationAngle" and appends it. After that it adds mode, animationName, light and the other fields. The array is called pptz and each entry is called bs. Neither name says what it holds, so a reader has to trace the loop to find out. I'll rename them to productArray and productObject. Both are locals, so no other code refers to them. I'm leaving the method name itself, with its unclear spelling, untouched, because callers probably depend on it and renaming it would reach beyond this method.

This is a pure rename. The JSON keys, their order and the values have to stay the same. A test should build the payload for a couple of products and check that the "products" array has matching "No" and "RotationAngle" entries in input order. It should also cover an empty products input, which should give an empty array.